The progress tests do not cover level-up rewards that go beyond currency. No test checks that closing the reward menu on reaching level 4 unlocks a new mission. The tech-upgrade test also gets its boom tier by writing tech data straight to storage, when players really get it as the level 3 reward. Both paths need coverage so that regressions in reward delivery get caught.

The level-up test currently checks that reaching level 2 gives 30 exp, 5 crystals and a label of "2", and then it stops. Level 4's reward, a new mission, is never checked. I want to keep going from that state. I'll set level 3 and 300 exp through PlayerDataManager, close the reward menu with RewardManager.Instance.CloseMenu(), wait a second, and confirm that an OnUnlockMission action fires. The most direct signal is PlayerActionTracker.OnPlayerAction, so I'll attach a delegate that collects the actions and detach it after the wait. Detaching matters so that the listener doesn't leak into later tests. Assert.Contains makes the check order-independent, since other actions may fire too.

In the tech test, the setup calls TechDataManager.LevelUpAndSaveData(TechType.BOOM, 1) to fake the boom tier. I'd rather reach that state the way a player does. Inside the setup block I'll save level 2 and exp 200, then close the reward menu outside the block, since the comment says level 3's reward is the boom line's second tier, and wait. Probably the exp save triggers the level-up and its reward. That still needs a look, and the rest of that test should behave the same whichever way the tier was granted.